The supplementary examiner assignment screens have three faults. A logged-in user who does not head an active exam committee gets a server error on the Index and Create pages instead of an empty screen. Saving several courses at once lets examiners from one course spill into the next course's row wherever the form sends "null". Editing an existing assignment clears its department. I want users without a committee to see empty pages, each new course row to carry only its own examiners, and an edit to keep the department. The regular examiner assignment controller has the same faults and should behave the same way.

Index and the Create GET action both look up the user's committee with `ACA_EXAM_COMMITTEE.Where(x => x.COMMITTEE_HEAD == username && x.STATUS == 1).FirstOrDefault()`. They then build raw SQL from `aca_exam.PROGRAM_ID`, `aca_exam.YEAR` and, in Create, `aca_exam.SEMESTER_ID`. When the user heads no active committee, `FirstOrDefault` returns null and the string concatenation throws a NullReferenceException. Such a user should see nothing, not an error page.

I am choosing an early return over a redirect or an error message. Index returns an empty `List<ExaminerModel>` paged with the same `i ?? 1` and `recSize` it already uses, so the view gets the model type it expects. Create sets `ViewBag.course_list` to an empty `List<AssignExamminerModel>` before returning, because the view probably iterates that bag and would fail on null. This leaves the rest of each action alone. The Exam-area examiner controller gets the same guard, using its own `Row_No` page size.

The spill-over in the Create POST comes from how the loop over the posted course codes works. It sets `COURSE_CODE` on `aCA_TEACHER_ASSIGN_TEMP` each time through. It sets `MAIN_TEACHER`, `SUB_TEACHER`, `SUB_TEACHER_2` and `SUB_TEACHER_3` only when the posted value for that index is not the string "null". The entity is probably reused across iterations, so a skipped field keeps the previous course's teacher. Moving construction inside the loop would mean checking how the object is attached and saved. Instead, the smallest sure fix is to null all four teacher fields right after setting the course code, so each row starts clean. The Exam controller gets the same reset. While in that method there, I also see that it tests `MAIN_TEACHER != null` before splitting `main_teacher_`, where the other fields test their raw request strings. That check needs to test `main_teacher_`, or the split of main teachers would not run.

The edit fault comes from the Edit POST's `Bind(Include = ...)` list, which has no `DEPARTMENT_ID`. The field never binds, and saving the entity overwrites the stored department with null. Adding `DEPARTMENT_ID` to the list is enough here, since `IS_SUPPLE` is already in this controller's list. The Exam controller's Edit has neither field, so it needs both. The edit view probably has to post `DEPARTMENT_ID` as a hidden field for the binding to carry it. I still need to check that.

Edge cases: a "null" entry in a later position now leaves that field null instead of whatever the object held before. A committee head with an active committee sees the same queries as before. Users with a committee record whose `STATUS` is not 1 are treated as having none, which matches the existing filter.

Tests should cover three things. First, an Edit through both the regular and supplementary routes keeps `DEPARTMENT_ID` at its seeded value (3100 in the fixture). Second, assigning two courses where the second row sends "null" for the sub-teachers leaves that row with only its main teacher, for both the regular and supplementary flags. Third, a fresh user heading no committee can load Index and Create in both areas, and none of the fixture course codes appear on those pages.